In the OP billing page code-behind, local variable names in `LoadTaxSettings` and `editenable` do not match what they hold. A `HospitalBLL` instance is called `objBill`, a `RegistrationBLL` instance is called `objBillBLL`, and the registration-settings table is called `dtbldepart`. These names mislead anyone reading or changing billing logic. Rename the locals to describe their contents, with no change in behaviour.

`LoadTaxSettings` creates a `HospitalBLL` and stores it in a local named `objBill`, then calls `GetTaxSettings` with the session's HoCode. `editenable` creates a `RegistrationBLL` under the name `objBillBLL` and keeps the result of `GetPatientRegistrationDetails` in `dtbldepart`. It then checks that table's row count and its `OPC_MODIFYRATE_BILLING` column. None of these names fit. The objects are hospital and registration business-layer objects, not billing ones, and the table holds registration settings, not departments. In a billing page with many similar locals, those names invite confusion about which layer or table is in play.

I'm renaming them after their types and contents: `objHospitalBLL`, `objRegistrationBLL` and `dtblRegistration`. Every use inside each method has to follow, including the `Rows.Count > 0` guard and the `Rows[0]["OPC_MODIFYRATE_BILLING"]` comparison against "Y". Otherwise the build breaks or a stale name lingers. All three are method locals, so nothing outside these two methods can refer to them, and the scope stays narrow. Logic, the repeater-control access and the comment about binding first all remain untouched. There is nothing new to test. Existing behaviour stays the same: tax mode is still read from `MHC_GST`, and `hidRateedit` is still set when the modify-rate flag is "Y". A successful compile plus a quick pass through billing page load is enough.